The menu tests check which URLs a tap opens by pulling "[url] " lines out of the game output. Each test does this its own way, and some of the checks are loose. The per-button test reads a single URL with SingleOrDefault, which throws if two URLs come out. The Spanish rate test only checks that the help URL is present and that no market link appears, so any other unexpected link would slip through. I want every such test to assert the exact ordered list of opened URLs, so a stray or duplicated open fails clearly.

Right now the parental-control links test builds its URL list inline by splitting the output on newlines, keeping lines that start with "[url] " and cutting off that prefix. The per-platform button test repeats that same expression but ends with SingleOrDefault and compares the result to the expected url, which may be null. The rate-prompt test uses Assert.Contains for "[url] https://www.kidsapps.example/ayuda/" and Assert.DoesNotContain for "market://". So there are three versions of one parse, and two of them have blind spots. SingleOrDefault throws instead of giving a readable mismatch when more than one link opens. The Contains/DoesNotContain pair only excludes market links, so an extra https link, or a second open of the help page, would still pass.

I plan to pull the parse into one small static helper next to Blur, Active and Text. It will return the URLs as a string array, and each test will do a single Assert.Equal on that array. For the button test, a null expected url becomes an empty array and anything else becomes a one-element array. That keeps the "opens nothing" case and turns "opened two" into an ordinary assertion failure. For the rate test, the expected value becomes exactly the one help URL, which subsumes the old negative check on market:// and is stricter. The seven-URL test keeps its order-sensitive comparison and just calls the helper.

One edge case: the output may end with a trailing newline or contain carriage returns. Lines are still matched by the "[url] " prefix, so every entry could carry a stray '\r' if the host ever prints CRLF. The old code had the same behaviour, so nothing changes there. No production code needs to change for this.